When a workload set has no collect criteria attached, building the list of other statistics for an impacted SQL crashes with a null reference. This happens because the display-name lookup reads the collect source directly from the criteria. Sets that lack criteria should still show their statistics, SQL info and SQL key entries, labelled with sensible default column names. A missing criteria object should not take down the whole view. This matters because such sets can exist and users currently cannot inspect them at all.

In the block that fills aOtherStatList, three loops each build a KeyValueString: one over the actual statistics, one over SQLInfoList and one over SQLKeyList of CurrentGen.SQLs[ImpactedSQLCount]. For the display name, each one calls TWorkloadGridCommon.SQLStatColumnName.Instance.GetDisplayColName with CurrentSet.CollectCriteria.Source. None of them checks whether CollectCriteria is null. When a set has no criteria, the first loop that runs throws, and no other statistics get shown.

The smallest fix keeps the lookup in place and feeds it a fallback source when the criteria is missing. CollectSource.None is the natural choice, assuming that member exists on the enum. I still need to confirm how GetDisplayColName handles None. Probably it falls back to the raw key or a generic name, but it must not throw or return null. I could bail out of the whole section when CollectCriteria is null, but that would hide data the user can still read under generic labels.

The same null check has to go into all three loops. Fixing only the first would just move the crash to the next one. I am writing the check inline at each call and not caching the source in a local variable. That keeps the change local, though a local would be a little tidier.

A test should build a set with CollectCriteria set to null and an SQL that has entries in the statistics, SQLInfoList and SQLKeyList. It should check that the list fills without an exception and that each value keeps its key's display name. A second case should check that a set with criteria still gets the same source-specific names as before.